In the test scene, the rating modal and the cross-promotion panel have no working buttons. The modal's "yes" and "no" do nothing. The cross-promotion "watch" and "not interested" options can only be reached from tests by calling the handler methods directly. A real tap therefore never opens the store page or closes anything. I want tapping "yes" on the rating modal to open the game's own store page and close the modal, and tapping "no" to just close it. Tapping the cross-promotion options should open the other game's page or dismiss the panel. Tests should exercise these flows through actual clicks.

Right now the scene setup creates the rating modal with its title, subtitle and yes/no texts, but no clickable controls. The cross-promotion interface has no buttons wired to `BottoneGuardaAppPremuto` or `BottoneNonMiInteressaPremuto`. The tests get around this. The cross-promotion test calls `BottoneGuardaAppPremuto` directly inside `PrimaScena.Log`. The rating test hides the modal with `SetActive(false)`. Neither proves that a user tap reaches the handlers, so a missing or misnamed button would go unnoticed.

In the scene builder I'll use the existing `ScenaModalita.Pulsante` helper to add "BottoneSi" and "BottoneNo" under the modal, and "Guarda" and "NonMiInteressa" under the cross-promotion interface. "No" maps straight to `modaleValutazione.Chiudi`. "Yes" needs an `ApriLinkUrl` on the same button, and its callback calls `ApriLink` and then `Chiudi`. The component only exists once the button does, so the lambda captures a variable that is assigned right after. The store URLs are set later in setup, next to the other-game links. The Android URL is "market://details?id=com.example.gioco" and the iOS one is an itms-apps review link, with `diversificaUrl` on. Driving everything through the UI rather than calling methods keeps the tests honest about hierarchy names, since `transform.Find` fails if a name drifts.

The tests should click through `EventSystem.Clicca` at (540, 900). On the cross-promotion panel, "Guarda" should log the market link and set "AltroGiocoAperto" to 1, and "NonMiInteressa" should leave the interface inactive. On the rating modal, clicking "BottoneNo" should return true and close it. The existing restart check should also assert the modal stays closed once `valutazioneChiesta` is saved. A new test should click "BottoneSi" and assert the game's market link appears in the log and the modal closes.